Every store seeded with the realistic sample data gets the same staff PINs. The admin and manager accounts get 1234, and the cashier and stock accounts get 0000. Anyone who knows one install can log into another. Each seeded store should get its own unpredictable PINs.

Right now the user-seeding step in the data seeder sets fixed PIN codes: "1234" for the suppra and admin accounts, and "0000" for vendeur and stock. Every fresh database therefore ends up with identical credentials. The cleanest fix is to generate a six-digit PIN per account at seed time. I'll use RandomNumberGenerator.GetInt32 with a bound of 1000000 and zero-pad it with "D6", so leading zeros survive and the value stays six characters. That is better than System.Random, whose output is predictable. A comment should say the PINs can be seen and changed on the users page, because operators need a way to find them. The existing guard that only seeds when the User table is empty stays as it is.

For the test, I'll seed two separate in-memory SQLite databases through SeedRealisticStore. In each, I'll join the users' PINs ordered by UserName and assert the two joined strings differ. All four PINs colliding by chance is negligible. Other tests or login code that assume "1234" or "0000" probably need a look.